In a race, the left and right steer buttons and the drift button cannot be held down the way a player holds them. Each button carries its handler component, but nothing turns a press and a release on the button into calls to that handler. The tests get around this by calling the handler methods directly, so the real input path is never checked. Pressing and holding a button, then letting go, should steer or drift like a real finger does. The printed screen text should also report the player's race progress: rank, clock, and where the kart is and which way it faces.

Right now the race scene builder finds the three objects under gameInMain, adds a SteerButton with nLRBtn -1 or 1 to each steer button, and adds a DriftBtn to the drift sprite. That is all the wiring there is. The components have OnButtonDown and OnButtonnUp methods (the double "n" is unclear, but that is the name they carry), and nothing in the scene calls them. The game tests' Steer helper calls those methods itself on the components. A test that passes that way shows nothing about whether a press on the object does anything.

I'll add a small generic helper. It puts a UIEventTrigger on the button's object, adds EventDelegates to onPress that call OnButtonDown and to onRelease that call OnButtonnUp, and returns the component. Returning T lets the steer lines still set nLRBtn in a single expression. I could instead give SteerButton and DriftBtn their own press handling, but those are game components. The other wiring in this builder, such as MessageButton, is done here at scene-building time, so this belongs here too. One catch is that the delegates bind by method name in a string. A misspelled name would probably fail quietly instead of failing to compile, so the names have to match the components exactly.

Once pressing works, the test helper should press and release the button objects through Engine.Press rather than calling the methods. The host program can then accept "press NAME" and "release NAME" commands. I also want the screen dump to say what the race camera shows. A new RaceView reads RoadInfo.g_currentRoad. It returns null when there is no road or no player, so the dump outside a race stays as it is. In a race it formats the rank and count from GetPlayerRankIndex, the time from GetTime with one decimal, and the kart's x and z position and y heading with no decimals. ScreenText puts that line first when it is not null.

Tests should check that pressing the right button moves RacingUI's nSteerValue to 1, that releasing brings it back to 0, and that pressing left gives -1. They should also check that the drift button responds to a press. ScreenText should start with the "race:" line during a race and leave it out on the main screen.